In the history detail drawer, the reprocess workspace picker never shows or stores the user's selection, because it binds to a view-model property name that doesn't exist. Translated labels built in code also fail to follow language changes. Both should work as they do elsewhere.

The workspace FlyoutPicker in HistoryDetailDrawer binds its SelectedItemProperty to "SelectedReprocessWorkspace". The view model's property for the chosen option is probably SelectedReprocessWorkspaceOption, the name matching ReprocessWorkspaceOptions and the ReprocessWorkspaceOption item type. An Avalonia string binding to a missing property fails silently, so the picker neither shows the current workspace nor writes the user's pick back. The fix is to bind to the real property name rather than add an alias in the view model. Other views built in code have the same kind of path drift, so I should check the remaining paths in this file against the view model too.

The localization helper calls TranslateExtension.ProvideValue and tests the result against IBinding. The sibling helper in CommandMappingsDialog now tests against BindingBase, so I'll do the same here. If the check misses, the binding object is passed to SetValue and the text never updates on a language change. A test should confirm that a picker selection reaches the view model and that translated text changes when the language switches.